The handshake state code does not agree on names. The `CertificateProfile` members are meaningless tokens like `ywuy` and `ywvh` in some files. Other files use descriptive names such as `WaitForEncryptedExtensions`. Callers of the transition validator use yet another method name than the one `StateTransitionValidator` declares. Because the pieces no longer line up, the project does not build cleanly, and the transition table is hard to read or review. I want one consistent set of profile names and one consistent name for the transition check, used by every caller, with the allowed transitions left exactly as they are.

`StateTransitionValidator` holds a static dictionary from each `CertificateProfile` to the profiles it may move to. It has two overloads of `IsTransitionAllowed`. The first looks up the old profile with `TryGetValue` and returns false if the profile has no entry. The second takes two `IMessageTree` values, throws `ArgumentNullException` on a null argument, and then compares their `Owner` profiles. The table keys and targets are written as opaque members like `ywuz`, `ywva` and `ywvh`, and it is unclear what any of them means.

The problem is drift between files. `HandshakeStateTransition` calls `Parent.Descriptor.objy(CurrentState, target)`, yet the validator names its method `IsTransitionAllowed`. `ClientWaitForEncryptedExtensionsState` refers to `CertificateProfile.WaitForEncryptedExtensions`, `WaitEndOfEarlyData` and `WaitForCertificateRequestOrCertificate`. The other states use the short tokens. I am settling on one scheme for the whole state machine: numbered members `Profile0` through `Profile9`, and a single method name, `IsAllowed`.

I am choosing numbered names rather than spreading the descriptive names everywhere because I can only tie three of the ten profiles to a clear meaning from how they are used. Guessing descriptive names for the rest risks labelling states wrongly. Neutral numbered names make no claims, and they can be renamed later once each state's role is confirmed. Where the mapping is clear I keep it:
- `WaitForEncryptedExtensions` becomes `Profile3`.
- `WaitEndOfEarlyData` becomes `Profile4`.
- `WaitForCertificateRequestOrCertificate` becomes `Profile5`.
- `ywvh` becomes `Profile9`, which is the profile the transition code falls back to on failure.

The table's shape has to stay exactly the same; only the names change:
- `Profile0` and `Profile9` have empty target lists, so nothing leaves them.
- Every non-terminal profile can move to `Profile9`.
- `Profile2` and `Profile8` list themselves, so a repeat of those states stays allowed.
- `Profile3` branches to `Profile5` or `Profile4`.
- `Profile5` branches to `Profile6` or `Profile7`.
- `Profile6` goes to `Profile7`, `Profile7` goes to `Profile4`, and `Profile4` goes to `Profile8`.

The null checks and the false result for an unknown profile also stay as they are.

Other code has to move along with this. `HandshakeStateTransition` should call `IsAllowed` and compare against `Profile9`. The state factory in `HandshakeStateMachine` and the constructors of `ServerHelloState`, `FinishedState` and `ClientWaitForEncryptedExtensionsState` need the new member names. The enum itself needs its members renamed. `HandshakeStateStore` probably declares the transition method that `Descriptor` exposes, so its name must match `IsAllowed`, and that still needs a look. Helper calls in the same files that have unclear names, such as `kjqt` and `jtqm`, get readable names in the same pass so the call sites are coherent.

A test should pin the table down profile by profile:
- Each listed transition returns true, including the self-transitions of `Profile2` and `Profile8`.
- Nothing is allowed out of `Profile0` or `Profile9`.
- An unlisted pair, such as `Profile1` to `Profile3`, returns false.
- The `IMessageTree` overload throws `ArgumentNullException` for a null `oldState` and for a null `newState`.